In the Simon minigame, both the god-mode check in `CheckIfCorrect` and the show-solution check in `ShowSolution` compare against a local variable named `isDebug`, which is always true. The name suggests a debug toggle that doesn't exist, so readers are misled. The comparisons should state plainly what they test, and behaviour must stay exactly the same.

Right now `CheckIfCorrect` declares a local `bool isDebug = true` and tests `GameManager.modoDios == isDebug`. `ShowSolution` does the same thing with `show == isDebug`. Because the flag never changes, each test just means "is true." The name is the problem, because it suggests a debug switch that could disable god mode or the solution blink. Someone editing the code could reasonably think flipping that flag is a supported way to change behaviour.

I'll drop the local and compare against the literal `true`. That keeps the existing style and leaves behaviour unchanged. I could have simplified further to just `GameManager.modoDios` and `show`, but writing `== true` keeps this change minimal and matches what the sibling Siluetas minigame is getting, so the two minigames read the same. Since nothing else refers to the local, nothing else needs to change. A test should confirm that in god mode any click sets `isCorrect`, and that `ShowSolution(true)` still makes the expected button blink with `incorrect_blink`.